The load callback in the permlink lookup names its parameter `initial`, which tells a reader nothing about what it holds. It should be named for what it is, the load operation, to match a wider cleanup of vague callback and handler parameter names in the client services.

Right now the lambda passed to `DBContextContainer.Current.Load` for `GetBlogPostByPermlinkQuery(permlink)` takes a parameter called `initial`. It reads `initial.Entities` and, when any entity is present, publishes the first one through `GoToBlogPostEvent`. The name `initial` suggests some starting value, when it is actually the completed load operation. I'm renaming it to `loadOperation`, the same way `callback` becomes `submitOperation` in the comment service and the `obj` handler parameters in the navigation service become `searchData`, `category`, `permlink`, `user` and `post`.

This is a pure rename inside the lambda's scope, so behaviour stays the same. An empty result still publishes nothing, only the first match is published, and the trailing null user state argument is untouched. Nothing outside the lambda refers to the name. No new test is needed, but a test that an unknown permlink publishes no event would be a good check.